The Nommie discovered screen is harder to follow than it should be because several local names say something other than what they hold. A value that is the number of monsters is called a max level. A flag that means a family has a third member is called a "double family". A colour called "blue" is plain white with an alpha. A local named transform hides the component's own property. One comment says a pulse fades in when it fades out. I want the code to read truthfully, with no change to what the screen does or shows.

Right now the screen works, but reading it is misleading. When it fills the gold-per-second slider, it takes the length of the monster array and stores it in a float called monstersMaxLevel, then sets it as the slider's maxValue. The comment above it already says the slider runs from the level index up to the creature count, so the name contradicts the comment. I'll call it monsterCount. The null-conditional chain ending in .Value still throws if GameData, its monster data or the array is null. That behaviour stays as it is. I'm only renaming.

In the family section, membersCount == 3 is stored in hasDoubleFamily, which then switches on the removable slot and divider. What it actually tests is whether there is a third member, so hasThirdMember says that directly. The condition itself does not change.

The pulse code has two problems. Both the white and the blue pulse build new Color(1,1,1,alpha), so the local called "blue" is really white with an alpha. I'll name them pulseWhiteColour and pulseBlueColour, after the pulse they belong to rather than a hue they don't have. The comment also says the white pulse "fades in" in about a third of a second. The blue pulse's alpha visibly drops by Time.deltaTime * 2.00 and is clamped, and the comment says each pulse hides itself once alpha reaches zero. That is a fade out, so the wording should say so.

In the tap text update, a local named transform holds _textTap.transform. This probably hides the inherited transform property, which makes the next line ambiguous to a reader even though it compiles. tapTransform removes that doubt.

There are two smaller tidy-ups. First, the next-monster sprite goes through a temporary Sprite that is used once, so I'll assign GetMonsterIconSprite(_level+1) straight to _imageMonsterNext.sprite. Second, the move speed values are cast with (float) before being stored in float locals. That cast is redundant if GetMonsterMoveSpeed and GetMonsterMaxMoveSpeed return float or an integer type, because the assignment converts implicitly. If either returns double, dropping the cast would not compile, so I need to check their return types before removing it. Either way the division stays a float division guarded by the zero check, so the slider value does not change.

I could have left names alone and added comments instead. But the comments already describe the real meaning, and the names are what mislead. Renaming locals touches nothing outside each method, so no callers are affected. Other files are getting the same treatment, for example parameter names in the fruit boss FTUE and locals in the merge reminder and waves controller, so this fits that sweep.

Because nothing should change at runtime, a test should pin down the outputs, not the names. For a given level and monster array length, the gold slider's maxValue and value should match what they were before. The speed and attack sliders should give the same ratios, including 0 when the max is 0. The removable family slot and divider should be active exactly when there are three members. The pulse images should keep white RGB and reach zero alpha and hide as before. A compile check and a quick look at the screen should cover the rest.